The level-completion script uses names that hide what they do. The flag that stays true until an interstitial ad has actually been shown is called `Ad_Bool`. The method that records a finished level, unlocking the next one and running analytics, is called `completestuf`. Anyone reading the Success handling has to reconstruct their meaning from the bodies. I want them renamed so the names state their purpose, with the doc comments kept accurate. Behaviour must not change: ads, unlocking and analytics should work exactly as now.

Today `Start` sets `Ad_Bool` to true. On each Success trigger, `HeyzapFirst` is called only if that flag is still true and `ADSUNLOCK` is not 1. `HeyzapFirst` tries Heyzap, then Unity Ads, then AdMob, and clears the flag only when one of them actually shows. If none is ready, the next trigger tries again. After that check, `completestuf` runs unconditionally and writes the unlock prefs for `levelNumber` values 0 to 23. The names say nothing about any of this, so a purely mechanical rename is the right scope. I call the flag `adPending`, because it means "an ad is still owed". I call the method `RecordCompletion`, because it persists the result of finishing a level.

The rename should read the same way as the companion cleanup in `GameManager`, where `iscom`, `coinss` and `s` become `completionPending`, `coinsPending` and `ReleaseBike`. That is why I use the "Pending" suffix rather than something like `showAd`. `completestuf` is private and `Ad_Bool` is a private field, so nothing outside this class should reference them. Unity doesn't serialize non-public fields without an attribute, so no scene data should be tied to the old field name either. Still, I'll run a project-wide search to be sure. The summary comment on `HeyzapFirst` names the flag, so it has to change too.

There is no logic change, so the test is a regression check. With `ADSUNLOCK` not equal to 1, the first Success with no network ready should leave `adPending` true and retry on the next trigger. Once an ad shows, no further ads should fire. Unlocking should still happen on every completion.